Across the monitoring service, web controls and AV service code there are casts that serve no purpose: values are cast or `as`-converted to types they probably already have. This clutters logging and lookup code and hides the real types. The code should read cleanly with the same behaviour.

In the agent-routing `Consume(RouteToAgent package)`, both the log line and the `AgentProcedure` description cast `package.Messages` to `object[]` just to read `.Length`. Elsewhere the code already uses `package.Messages` directly, with `.First()` and in the foreach. So the field is probably an array type already, and the cast adds noise. Other places have the same pattern: `(Target)device` and `(Target)classification` in the classifier logging, `(System.Web.UI.Control)` on `cntrls[key]`, and `as Script` or `as AVProfile` after a generic `Persister.Get<T>` that already returns `T`.

I remove each of these and keep the rest of the code as it is. Whether `.Length` still compiles depends on `Messages` being declared as an array, so I still need to check that declaration. If it turns out to be `object` or an interface, the cast has to stay. Because the format strings and arguments are unchanged, the output should not change. Any test should just confirm the routing log and the procedure name still report the message count.